New players start with zero nitros, so a fresh save gives them nothing to use from the first run. A new save should begin with 15 nitros. The shop and save-and-restore tests must expect nitros bought on top of that starting stock, not a total that assumes an empty start.

When the save service loads and finds no stored nitro count, it falls back to a default of 0 from PlayerPrefs.GetInt for "NumberOfNitros". I am changing that fallback to 15 so a new player starts with a stock. That makes these shop tests wrong as written. After buying the 3-nitro item, they assert NumberOfNitros equals 3, and after Quit and Start they assert the same on DataManager.Data. Both should now expect 15 + 3. I write it as a sum rather than 18 so it is clear the purchase adds to the starting stock.

The currency checks, such as 4750, do not depend on nitros and stay as they are. The tutorial test used to force Data.NumberOfNitros to 1. It now asserts the default of 15, so it pins the new starting value. My tests here pin two things: a purchase adds to the existing count, and the total survives a restart.